Call sites that build an EventMessage pick the "OK" button with several different names: MessageBoxButtons.Ok, Default, boOK and AlfaOK. There should be one consistent way to ask for a plain OK button everywhere, so callers stop guessing which one to use.

In this file, two validation paths build an error string from errorMessage and the translated control caption. They set the event type to Message_Show and build an EventMessage with MessageBoxButtons.Ok. Elsewhere the same intent is written as Ok, Default, boOK or AlfaOK. The cause is that MessageBoxButtons offers several names for one button choice. I want a single member, OK, as the canonical name. So I rewrite every caller to use MessageBoxButtons.OK, and I don't keep the aliases alongside it. Keeping them would let the inconsistency creep back.

This touches the PrideRen handlers, SolnoLor, TelbeVo, ITPlanSolution and the ADIF button handler. The enum itself probably needs the old members removed, or at least checked. I still need to look at whether Default meant something other than OK anywhere, for example in how the message form picks buttons. A build is the main check that no old name remains. A test should confirm that these validation errors still show a single OK button.